When the patcher rewrites a legacy call site, the longer replacement can push a nearby short branch past its byte range. That yields invalid IL, and a patched mod then breaks. Rewrites next to short branches must produce a valid, working method.

The replacement routine reuses the original instruction object. It overwrites its opcode and operand with the first replacement instruction, then inserts the rest after it with InsertAfter. Reusing the object keeps branch targets and exception-handler boundaries attached to the start of the new sequence. The inserted bytes still shift later offsets, though. A short-form branch like brfalse.s that jumps across the call site holds a one-byte signed offset. Once the added code pushes the distance past that limit, Cecil cannot encode it, or it writes a broken body. Fixing up specific branches by hand would be fragile. Instead I call SimplifyMacros on the body before editing, which widens every short form. Afterwards OptimizeMacros shortens whatever still fits. This needs a using for Mono.Cecil.Rocks.

OptimizeMacros runs on every replacement, so the rest of the body stays compact. The test should include a method with a short branch over a Warp call that sits right at the edge of the short range before the rewrite adds its Boolean. Call it with false and true, and assert that the agent ends at the position from the true call. The expected rewritten-count in the log rises by one.